Coming back to the lobby menu asks the server for the board list again, so the invite list can fill with duplicate boards. The boards should be fetched once, at sign-in, while waiting rooms still refresh. The win/loss box must really show after a game ends, and startup's 'poyanact' setting must take effect.

Today, when `username.username` is set, `dore` calls both `getboards()` and `checkwaitingroomb()` whenever the menu returns, so every such return posts another `listboards`. I'm dropping the boards call there, so only the waiting rooms are asked again, and the boards come once at sign-in. A test can queue two `listboards` replies, log in, toggle `mbtn` off and on, and wait for two `readyroom` posts. After that there should be exactly one `listboards` post and one child under `gpt[42]`.

In the scene builder, `gpt[14]` carries the `winlossbox`. It is never put under a parent that shows after a game, so `box[1]` can be `activeSelf` but not visible. I'm parenting it under `gpt[4]` and activating it, which probably lets it show whenever that panel does. The win test should check `activeInHierarchy`, not `activeSelf`.

I'm also setting `c.poyancontrol = true` when `Poyan` is built. That is probably what lets the startup information's `'poyanact':'0'` turn off `diact[1]`, and a test should pin that.